A payment document saved empty from the "Новый платёжный документ" dialog is accepted today: nothing stops a record without number, payment date, sum or document type. That leaves unusable payments behind fee operations. Saving should be refused with a clear message naming the missing field, and nothing should be written.

Right now PaymentDocument declares Number, PaymentDate, MoneySum and PaymentDocumentType_Id with no constraints at all. Because the nullable properties are nullable, nothing at the entity level objects when they stay empty. So the edit window's save path probably goes straight through to persistence. The entity already imports DataAnnotations.Schema, and the edit view models probably surface validation errors as a message box. So I'll put Required attributes with Russian error messages on those four properties rather than writing checks into the payment window's own code. That way every dialog that creates a payment document gets the same rule. Rest stays unmarked because it is derived, and it can legitimately be negative or absent.

The test should open the payment window in Create mode for an owner and save it untouched. It should assert that ExecutionFinished never fires and that the table count is unchanged. The only message should be the first one, "Не указан номер платёжного документа.", which pins down that validation stops at the first missing field.